The integration-test factory swaps the app's data protection for a process-wide ephemeral key ring that every test class shares. So the tests never run the data protection setup the app really uses, and they depend on a workaround for process-wide state. Tests should run each app instance with its own normal data protection configuration, the way production does.

Right now `AppFactory.ConfigureWebHost` does two things. It points the connection string, the media paths under `AppDataPath` and the MQTT port at per-test values. It also registers a static `EphemeralDataProtectionProvider` as a singleton. The comment on that field explains why it exists: `EncryptedStringValueConverter` keeps a single static protector, so every program started in the test process has to share one key ring to read what another one wrote. The override works, but it means no test ever covers the app's own key ring setup.

I want to delete the shared provider, its `ConfigureServices` registration and the `Microsoft.AspNetCore.DataProtection` using, and leave the rest of the settings unchanged. Before that I need to confirm two things. First, that the converter no longer caches a static protector across hosts. Second, if the app stores its keys under the app data path, that a per-factory `AppDataPath` is enough to keep instances apart. If either is wrong, tests that write encrypted columns in one factory and read them in another will fail. A test should pin this down by writing an encrypted value and reading it back through the same factory. It should also check that two factories running in the same process do not get in each other's way.